History and related services refer to the unrotated orientation and to the main image view under several different, inconsistent enum member names. All code should use one consistent set: the top-left orientation and the preview view. That way, the default history step, orientation serialization and navigation after choosing a history step all agree.

When the user picks a history step whose Guid differs from CurrentHistoryStep, this class navigates to NavigationToViewEnum.Render. The default step info is built with ImageOrientationEnum.IO_NORMAL. Elsewhere the same "no rotation" value appears as Normal, Default, TopLeft, Vertical and OrientationEnabled. The main view appears as Edit or FiltersView. These probably do not all name real members, or they name different ones. I will settle on ORIENT_TOPLEFT and Preview. The orientation serializer skips writing a node only for ORIENT_TOPLEFT, and the history step data model defaults to ORIENT_TOPLEFT. So the default step must use exactly that value, or it would wrongly carry an orientation.

In this file I only swap the two member references. The early return for the current Guid stays the same, as does the path where an unknown name yields null and leaves the step unchanged. The other services, the document loaders, the rotate-enabled check and the orientation parsing fallback need the same renaming, and the remaining files still need a look. A test should check three things: choosing a different step navigates to Preview; choosing the current one returns false without navigating; and the default step's orientation is ORIENT_TOPLEFT and serializes to no orientation node.